In the level picker dialog, the "All" entry only works one way. Ticking or clearing "All" updates every level, but ticking each level by hand never ticks "All". Clearing a single level while "All" is ticked also leaves "All" ticked, so the list contradicts itself. "All" should stay ticked exactly when every level is ticked. Separately, the levels list, the quality choice and the analysis-type choice appear with no labels, so it is unclear what each control is for. Each of them should have a short caption.

Right now the ItemCheck handler on levels always hands LevelChecked to BeginInvokeIfShown. LevelChecked returns early when checkingAll is set. For index 0 it copies the "All" state to every other item and then calls UpdateCost. For any other index it only recalculates the cost, so nothing ever syncs "All" back from the individual items. I will add an else branch that sets item 0 to whether items 1 through the last are all checked, using Enumerable.Range with All over GetItemChecked. The file needs System.Linq for that, which I still need to confirm is imported. If the list holds only "All", the range is empty and All returns true, which is acceptable.

The catch is re-entrancy. SetItemChecked raises ItemCheck synchronously. Once the form is shown, though, the handler defers LevelChecked with BeginInvoke. By the time those queued calls run, checkingAll has already been reset, so the guard inside LevelChecked never catches them. That was harmless while non-zero indices did nothing, but with the new branch they would write to item 0 and bounce back and forth. So I will move the checkingAll test into the ItemCheck lambda, where it is evaluated at the moment the event fires. Events raised by my own SetItemChecked calls are then dropped before anything is queued.

For the labels, I will add a small helper that makes an auto-sized Label with some top margin. Captions go before levels, quality and analysisType in the FlowLayoutPanel.

A test should check four things. Ticking every level one by one ticks "All". Clearing one level clears "All" and leaves the other levels alone. Toggling "All" still sets every level to match. In each case the cost still updates.